Encryption keeps its own private byte-to-hex routine for HashString, duplicating the hex conversion the request encoder already has. Two copies can drift apart. HashString should use the project's single hex conversion, and the hash strings it returns must stay exactly as they are today.

Right now HashString MD5-hashes the UTF-8 bytes of the text, treating null as empty, and passes the bytes to a private ToHex. ToHex builds the string with a StringBuilder, writing each byte with the "x2" format, so the output is lowercase and two digits per byte. WWWRequestEncoder already exposes ByteArrayToHexString, so I'd rather call that than keep ToHex or make it public as a shared helper. Once HashString uses it, ToHex has no callers and goes.

The risk is format. I still need to check that ByteArrayToHexString also gives lowercase, zero-padded pairs with no separators. If it doesn't, every hash compared against stored or server-side values would change. The System.Text import stays, because Hash still uses Encoding. A test should pin HashString on a known input to the exact 32-character lowercase string it returns today, plus the empty and null cases.